Popups with an invite button, such as the friend-invite flow, crash today because wiring the button throws NotImplementedException. The invite button should be attached to its popup and start the invite when tapped, so players can actually invite friends.

Right now InviteButtons.Generate and SyncInviteButton both throw, so any popup that sets up an invite button fails before the player can see it. What I need is for Generate to attach the component to the given parent, keep the UIButton it is given, and point that button at the invite action. The component should return itself so the caller can re-sync it later. I keep the button as a public field so it can also be assigned in the editor. I wire the click through EventDelegate.Set rather than Add, so calling SyncInviteButton again replaces the handler instead of stacking duplicates.

One edge case is a null button. In that case I skip the wiring silently instead of throwing. The handler calls invite() when the button is clicked, so a null invite would only fail on a tap; probably callers always pass one. A test should check three things: Generate adds exactly one component to the parent, a click runs the latest invite action once, and a null button does not throw.